The payroll usage log only records a function name and its origin. When a function runs on a company file, callers cannot also record its detail, such as the chosen export format. That makes usage statistics too coarse. Callers working in that context should be able to log the detail next to the function name.

Today PaieLogUtilisation takes a function and an optional origin, stores them, and writes one UbiLog.DataLog entry of the function, a tab, then the origin. Dispose presumably completes the journal entry. The data-log format has no slot for a detail such as the export format. Callers that run on a company file hold a main manager, an object and a user, but the class cannot take them.

I'll add a constructor that takes the manager, object, user, function, detail and an optional origin, and chains to the existing constructor. It folds the detail into the function string with the same Tabulation separator, so the data-log layout and Dispose stay as they are. When the detail is null or empty, only the function is passed, so no stray empty field appears. The manager, object and user are not used for now. That keeps the call sites stable, and the Valdera.Kernel.Meta import is probably needed for one of those parameter types. A test should check that the logged text is function, tab, detail, tab, origin. It should also check that an empty detail gives the same output as the old constructor.